The cross-server UI tests leak state into each other. After a cross-server or ladder test runs, the load-panel info, the cross-server login flag and the team membership can carry over into later tests, so outcomes depend on test order. Each test should start and end with a clean cross-server state, so that the ladder match test passes reliably whether it runs alone or after other tests.

The shared teardown helper already closes system tips and the window, zeroes `CrossServerMgr.GetInstance().V_Model.CountDown`, and clears the current map info. It does not reset `V_loadPanelInfo`, so a load panel left from one test can probably change what the next cross-server test shows. In the ladder test, the `finally` block closes the socket, stops the cross server and leaves `WinCrossServer`. It does not reset `LoginMgr.isCrossServerLogin`, which the cross-server flow probably sets, so later tests would behave as if they are still logged in cross-server.

I'll null out `V_loadPanelInfo` in the shared teardown next to the `CountDown` reset. I'll also clear `isCrossServerLogin` in the ladder test's `finally`, so it is reset even when an assertion fails. The ladder test also needs a known team state before it clicks `m_StartMatch`: membership left by an earlier test could probably change whether `ReqLadderApplyMessage` 800005 is sent. So I'll refresh the team with an empty member list first. The test should then pin down that the apply message is sent and that the state text reads "Looking for an opponent…" regardless of test order.